The blob's signal-bar reactions and the thought-bubble float no longer build: they pass named arguments that the animation helpers don't accept. Make them compile again without changing the intended choreography. Bars should still fade out one by one from the top with staggered delays, refill from the bottom, and the bubble's completion callback should still run.

In Blob, the signal-lost and signal-restored reactions stagger bar opacity with Motion.Scalar(..., startMs: ...). Scalar's offset parameter is called delayMs, and startMs is not one of its parameters, so these named arguments cannot bind. The bubble reaction has the same problem: it calls Float with onDone:, but Float's callback parameter is probably named done, so that argument fails too. The fix is to use the real parameter names at the call sites. I could instead rename Scalar's parameter to startMs, but delayMs is the shared convention across Motion (SpringScalar, Appear, Scalar itself). Renaming it would break other callers for no gain.

The stagger math stays as it is: 420 + (3 − b) * 170 for bars 3 down to 1, and 250 + b * 150 for bars 0 to 3, each with the same duration and target opacity. I still need to check that Scalar applies delayMs as a start delay, so the staggering behaves the same as intended. The first check is that the project builds. After that, a quick look should confirm that the bars still fade in order and that the bubble's done callback still checks _reactionGeneration before it cleans up.